Some tests build fake USB devices with vendor ID 0x0eb8, the ID of a real hardware vendor. That ties the fixtures to one company's real devices. The fixtures should use a neutral placeholder vendor ID instead, so they stay hypothetical. The behaviour under test must still be checked the same way.

In AddingAnInstrumentSendsItsUsbPortAndTypeToTheService, the fake service's UsbDevices holds a single DeviceInfo for "SevenCompact S220". It has VendorId 0x0eb8, a DevicePath of \\?\hid#vid_0eb8&pid_2200 and ProductId 0x2200. The test adds the instrument through the dialog. It then asserts that the stored UsbSettingsDto carries that exact path and product ID. A database test elsewhere also stores a UsbSettings with VendorId 0x0EB8. I will move all of these to 0xFFF0. The vendor in the path string has to match the numeric VendorId, so vid_0eb8 becomes vid_fff0 both in the fixture and in the expected path. The product ID, instrument name and connection type stay as they are.

One risk needs a look before I change anything. The add-instrument view model or the service might filter or recognise devices by vendor ID. If so, an unfamiliar 0xfff0 would hide the device and the test would fail for the wrong reason. If nothing filters on it, the test still pins what matters: the device path and ProductId pass through unchanged, and AddInstrument is called with the SevenCompact type.